Nothing in the tests covers the Logger32 link. There is no check on the handshake, on the disconnect message sent when the bar closes, or on how the contact text that Logger32 writes into the bar is read. That path should be covered, and each test should start from a clean connection state.

The Bar test helper has Defaults, which resets Program.Settings and turns autoDownload off. It does not touch the module-level connection state. Connected and Logger32TextBoxhWnd therefore carry over from one test to the next, so a handshake test could pass because an earlier test connected, or fail because of it. Defaults should clear Connected to False and set Logger32TextBoxhWnd to IntPtr.Zero. That keeps the handshake tests honest when a test opens the bar twice, such as the refusal test that reopens after Defaults.

For the contact tests I need to play Logger32's side without a real Logger32 window. Logger32 writes into the bar's RichTextBox1, so a Receive helper can send WM_SETTEXT to that handle. This is closer to the real path than assigning Text directly. The helper then waits until the box's text matches and asserts that it did, putting the actual text in the failure message. Tests should pin down the US, Hawaii and Alaska parsing, the rejection of Canada, the "not valid county" case when no APP_CNTY is present, and clearing on EOR.